When a boat is placed and snapped to the nearest field, it can end up on a land tile. This happens when the first field found is land and no water tile is closer than it. Boats must always snap to water, so the land tile should never be picked.

In FindNearest, the search starts from allFields.First() as the current best, with dist set to its real distance. The loop skips non-water fields for boats, so a land tile can never replace the current best. But the land seed itself is never checked. If every water tile is farther away than that first land tile, the seed stays the winner and the boat snaps onto land. The comment above the isBoat line even says this.

The smallest fix is to make a land seed count as infinitely far for a boat, by starting dist at float.MaxValue when isBoat is true and nearest is not water. Any water tile then replaces it. I keep the existing loop and skip logic as they are, so I don't have to restructure the search to find the first water tile. One edge case is a map with no water tiles at all. The land seed would still come back, and I should check what callers expect in that case. A test should place a boat whose first field is land, with all water fields farther away than that land field, and check that a water field is returned. Non-boat objects should still get the plain nearest field.